When the program is started on its own, it does not stay up. Once a garbage collection finalizes the Graphics object that start-up leaves behind, the program goes down. It should keep running until the user exits. Forced frequent collections should not take it down either.

Right now this routine makes a throwaway New Form and takes a device context from it with objForm.CreateGraphics.GetHdc.ToInt32. The result goes into a variable called hWnd, which is an unclear name for a DC. The Graphics object is never kept, so its HDC is never released and the object is never disposed. That leaves a finalizable Graphics holding an outstanding HDC. When the collector finalizes it, disposing is refused while the HDC is still out, and that probably brings the process down.

I'll hold the Graphics in a local, objGraphics. At Error_Handler_Exit I'll call ReleaseHdc and then Dispose, in that order, because Dispose refuses while the HDC is out. This runs after the handle has been used, on both the normal path and the error path. That block already sits under On Error Resume Next, so if creation failed and objGraphics is Nothing, those calls are swallowed rather than raised. A test should start the real executable under MONO_GC_DEBUG with frequent collections and assert that it is still running after a wait. The start-up order of Show and Initialise is being adjusted alongside this.